The AlfaValueType enum is being consolidated. Redundant members such as HTMLText are going away in favour of the canonical ones like Text, and code across the project still refers to the old names. This editor code must stop depending on HTMLText, so the build keeps working. Text and RichText values must still get the memo editor and load their data as before.

Right now the editor picks memoCtrl whenever the property type is Text, RichText or HTMLText. It also uses those same three types in the branch that copies val straight into aControl.Data. The enum is being reduced to one canonical member per kind. Elsewhere LongString becomes Text, Blob becomes ByteArray, TimeStamp becomes DateTime, and HTMLText, RTF and HtmlString are dropped. So a reference to HTMLText here probably won't compile once the member is gone.

I'm dropping the HTMLText clause from both conditions rather than mapping it onto another member. Any HTML content should now arrive typed as Text or RichText, and those two already cover it. Text and RichText keep exactly their current handling. It's worth checking whether persisted metadata could still carry the old HTMLText value, because such a property would now fall through to a later branch. A test should confirm that Text and RichText properties still get memoCtrl and round-trip their data unchanged.